Two behaviours in the settings screens have no test covering them, so they could break without anyone noticing. In the configuration editor, a cell edit left with Escape should be thrown away, not saved into the configuration. In the Lens 1 tune-configuration form, Update Config should write the master state the user picks into the configuration, and the form should still show that choice afterwards. Both matter because a dropped edit that sticks, or a master state that is silently lost or reset, changes the instrument configuration without the user knowing.

The configuration editor test already edits a value through the spin control and a combo. It then sets alias and comment, checks that the configuration counts as changed, and checks that Cancel restores the working copy. It never abandons an edit. The tune-configuration test checks that Update Config copies the alias and increment into `GlobalClass.XmlConfigDoc`. It never touches `comboBoxMasterState`, so the master state could be ignored or overwritten on update and the test would still pass. Whether the product handles either case correctly still needs a look in the forms themselves. Here I pin both down.

For Escape, I open an edit on the comment column of "RS232 Parity" with `Ui.EditCell`, type "abandoned" into the editing TextBox, and send Escape through `Ui.Call` to the list's `ProcessDialogKey`. This follows the path the TreeListView really takes for the key, and it avoids posting keyboard input, which is unreliable in a test. The check is that the comment node for 1202 still reads "even for box 2", the value committed just before. I put this step before the `CfgOnlyChanged` assertion and the Cancel. That way the abandoned edit happens while the configuration is already dirty, and the Cancel step still checks the restore afterwards.

For the master state, I set the combo's `SelectedIndex` to 0, which moves it from "Optic State" to "None", before pressing `buttonUpdateCfg`. I then assert two things. First, `IOType/AnalogOut/State/Master` under 2101 reads "None". Second, the combo's text is still "None" after the update. The second check catches an update that writes the value correctly but then refreshes the form from stale data or from defaults. The later Restore Defaults step reads the configuration back into the form, so it now also runs on a configuration whose master state has been changed.

The comments above both tests need to mention the new parts: the dropped Escape edit, and the chosen master state. Those comments are how these tests describe what they cover. The helpers used (`Ui.EditCell`, `Ui.Call`, `Ui.Value`, `Ui.Get`) already exist in this file, so nothing else has to change here.